The two local button factories in the open-visit section are named BuKapat and BuIptal. These names read oddly and do not say what the functions return, so the code is harder to follow. They should be renamed to something descriptive, with the page behaving exactly as it does today.

Inside the open-visit block, two local functions build the action buttons. One makes "Çıkış yaptım — ziyareti kapat", which closes the visit and reopens it via Gezgin.Ac("ziyaret", acikId). The other makes "Ziyareti iptal et". Both are called once, inside the Ui.Yatay row of the "Kontrol listesi ve çıkış" card. The "Bu" prefix is unclear and says nothing about the return type. Renaming them to KapatButonu and IptalButonu states that each one returns a Button for a specific action.

I am keeping them as local functions and not inlining them. They capture acikId and hold fairly long lambdas, so inlining would clutter the card construction. Because they are local, the only references are the one call site in this method, and nothing elsewhere needs updating. This is a pure rename with no behaviour change, so there is nothing new to test. The build succeeding is the real check, and a quick look at the visit page should show both buttons still doing what they did before.